The interop declarations in the PDFXEdit namespace do not build completely. Some interface types that existing members rely on have no declaration; for example, StringToName takes and returns an IAFS_Name that is never declared. A CoAUX_Cab interface with a string-keyed read/write default indexer and an IUIX_ObjImpl interface are also needed. Every type referenced by the interop surface should resolve, and each new type should use the same attribute style as its neighbours, so the assembly compiles and callers can pass these objects across the COM boundary.

This file holds embedded COM interop declarations. Each one is marked ComVisible(false), Guid, ComImport and TypeIdentifier, and its members use InternalCall with MethodCodeType.Runtime. StringToName already returns an IAFS_Name and accepts an optional pParent of that type, but IAFS_Name has no declaration, so that reference cannot resolve. CoAUX_Cab and IUIX_ObjImpl are probably in the same situation and are referenced from elsewhere. I still need to confirm where they are used, and I need to check that no other file in the namespace already declares any of the three, because a duplicate would be its own compile error.

I will declare IAFS_Name and IUIX_ObjImpl as empty interfaces. Code here only holds these objects and passes them along. Guessing their members would fix vtable slots I cannot verify, and another file in this change notes that declaration order determines those slots. CoAUX_Cab is different because it needs a usable default member: an object-valued indexer keyed by a BStr name, with both get and set under DispId(0). The setter takes its value as an In parameter. I will match the attribute pattern of the surrounding declarations exactly, and I will place each new type next to related types: IAFS_Name next to the interface that uses it, and IUIX_ObjImpl after the pages-layout interface that has Navigate.

Compilation is the first check. A reflection test should then confirm three things. Each new type carries ComImport and its stated Guid. IAFS_Name and IUIX_ObjImpl declare no members. CoAUX_Cab's indexer takes a single string parameter, has both accessors, and carries DispId 0.